On a fresh game with no saved progress for the PRESTIGE trophy, Gameplay's prestige count stays at its unset value of -1. It should always come from the prestige trophy record, saved or not, so that prestige-dependent logic and tests see a real count from the first session.

When the trophy manager builds its records, it creates a record for each configured trophy. Only inside the block that parses the saved token (value, level, reward split on '-') does it copy the PRESTIGE trophy's mCurrentValue into Gameplay.NumPrestige, and only while NumPrestige is still -1. A player with no saved token for that trophy skips the block, so NumPrestige is never filled in and stays -1. I move the PRESTIGE check out of the token block so it runs for every record, saved or fresh, just before the record goes into m_trophyRecords. I keep the -1 guard, so a count that is already set is not overwritten. I could instead give NumPrestige a default in Gameplay, but the trophy value is already the source of the count. Keeping it in one place avoids two defaults that could disagree.

For a fresh record, NumPrestige becomes whatever mCurrentValue holds before any parsing. That is probably 0, but the record's initial value still needs a look. The cast to int is unchanged. A test should start a new game with no saved trophies and check that NumPrestige is no longer -1 and matches the PRESTIGE record's value. It should also check that a saved PRESTIGE token still sets the saved count, and that a count already set beforehand is left alone.